Two test classes, EditTests and SearchTests, each define their own identical private helper that reads the call column of the QSO list into an array, top to bottom. Because the copies are separate, any change to how a test reads the list has to be made twice, and a new test class would need a third copy. I want one shared way to read the calls shown in the main list, available to every UI test, with the duplicates gone. The assertions must keep checking exactly what they check today.

Right now EditTests and SearchTests each carry a private static Calls(MainForm) that takes Ui.List(form), casts its Items to ListViewItem, selects each item's Text and returns an array. The two bodies are the same. The tests use it to assert the order of rows after startup, after a column-header sort, after a rollback, after searches and QSL filters, and after the time-range menu entries. Nothing is broken. It is plain duplication, and the Ui helper class is already where shared form access lives: Get, List, Click, Type, Settle and so on.

The natural home is a public static Calls next to Ui.List, since it is just a projection of that list. I'll give it a short doc comment saying it returns the calls top to bottom, because the tests rely on that ordering. A base test class would be another way to share it, but these classes don't share a base, and every other shared helper is reached through Ui, so a static member there fits better. Ui needs System.Linq and System.Windows.Forms for the cast and select. It is probably already using them, but I should check its usings. After moving it, EditTests and SearchTests may no longer need some of their own usings. EditTests still uses Cast and Select for the color assertions, so its Linq import stays.

Every call site changes from Calls(form) to Ui.Calls(form). In EditTests that covers the initial listing, the two sort-order checks, the limited-view test and the rollback test. In SearchTests it covers every search, QSL, same-X and time-range assertion, including the ones that only check Length or call Assert.Empty. The private helpers go away entirely. If a stale call is left behind, the build fails, which is a useful check.

Behaviour must stay the same. The method still reads Text, meaning the first column, in display order, and returns an empty array for an empty list, which is what Assert.Empty depends on. There is nothing new to pin down with a test. The existing EditTests and SearchTests passing unchanged is the verification. Separately, I'm folding the duplicated history back/forward handling in the main form into one method that applies a state and refreshes the buttons. That change is independent of this test tidy-up.